Fetching a cached value type, such as an int or bool, never treats a missing key as a miss: the value factory is not called and the type's default value is returned instead. Both the synchronous and asynchronous fetch should detect a missing key for any T, so that callers get computed values.

Right now Fetch<T> and its async counterpart call Get<T>(key) and treat a non-null result as a hit. For a reference type that works, but for a value type T the result can never be null, so the check always passes and the caller gets default(T) whenever the key is absent. The factory never runs and nothing gets cached. The existing comment even admits this. The cause is using the value itself as the hit signal. I want to ask the cache directly whether the key exists, using Contains(key), and keep Get<T> only to read the value. That way hit detection no longer depends on nullability.

There is a side effect. A stored null for a reference type now counts as a hit instead of triggering recomputation. That is probably more correct, but it is a change in behaviour. The async variant still receives an already-created task, so its work may run even on a hit; that stays the same. Checking with Contains and then reading with Get is two separate lookups, so it is probably worth a look whether an entry can expire between them. I should also check how Contains behaves for keys that have expired. Tests should cover these cases: a value-type miss calls the factory and caches its result, a value-type hit does not call the factory, and the async path behaves the same way.